The backend test suites build their SQL by gluing values into the query text. Sometimes a value goes through SqlEncode, and sometimes it is simply wrapped in quotes. The result is verbose and inconsistent, and a value with an odd character can break a test query. Tests across the suites, this ChainsEvents one included, should pass their values as bound parameters instead, with each assertion keeping its current meaning.

In this file two statements build SQL by concatenation. Rows counts CHAINSITEMEVENT entries for an ITEM_KEY by splicing in app.DataConn.SqlEncode(itemKey), then passes the string from SqlFirstString through ConvertNullToInt32. The test that backdates an event runs an UPDATE that sets EVENT_TIMESTAMP to an encoded TimestampString of one minute ago, filtered by the folder's encoded ItemKey. I'm rewriting both to use the shared ParamSql helper that the other suites are adopting. For a single value that is ParamSql.First(app, sql, values), and for statements it is ParamSql.Exec. Placeholders are named @p0, @p1 and so on, in argument order. I'm choosing this helper over a local wrapper or keeping SqlEncode because the change is only worth making if every test file ends up with one consistent style.

There are a few edge cases. The UPDATE has two parameters, and their order has to line up with @p0 and @p1. The timestamp is still formatted by TimestampString before it is bound, so the stored format stays as it was. ParamSql.First presumably returns a string or null, so ConvertNullToInt32 keeps working as before. Still, I should confirm it returns null on no rows, the way SqlFirstString did. No behaviour should change. The existing assertions already pin down what matters: exactly one row before the event, absence from the queue, and the backdated event appearing with ITEMTYPE_KEY FOLDER and being deletable. They should pass unchanged.